When a driver delivers without a connection, the receiver signs on the phone and the completed delivery notes are kept on the device, but nothing ever reaches the server. The next start with a connection should send each stored note as complete, together with the offline signature for its ship-to, and then forget them so nothing is sent twice.

Right now App startup only reads the offline records. From Settings.DeliveryNoteOffline it builds objectDList, and then it goes straight on to the SplashScreen. Those entries stay in Settings forever. The signature written to OfflineSign.png under MyPictures is never used either. For every COMPLETE note I want to build an ImageStoreModel with the ShipmentNo and the ShipToCode as LocationCode. I'll put that PNG into ImageList as a SIG image with IsSign set, because that matches how the online confirm step now sends its signature. ImageStoreModel is losing its Signature and ReceiverName fields, so a separate signature field is no longer an option. Each note then goes through file.ConfirmDestination and shipmentService.UpdateStatus with "COMPLETE".

The work is async. I'll run it through Device.BeginInvokeOnMainThread so that startup is not held up. Settings.DeliveryNoteOffline and Settings.DeliveryNo are cleared only after every note has gone through. If a call reports failure, the loop returns with the records kept. If the signature file is missing or a call throws, the exception is swallowed and the records are kept as well. The test should sign offline, switch the network to Internet and start again. It should then check that both settings end up empty, that DN80000401 is COMPLETE while DN80000402 stays INTRANSIT, and that exactly one SIG image arrives for DES ST103.